When another program already holds the kiosk's local port, the self-service kiosk's local web service cannot open, and the kiosk stalls instead of going on to log in to the owner service. An open failure should reach the caller so the kiosk still logs in, and a later open attempt should get a fresh host.

Today `LocalWebServiceHost` keeps one `readonly` `ServiceHost`, built once in the private constructor, and its open method calls `_serviceHost.Open()` unless an early-return check applies. Any exception is logged through `Common.Logger.Error` and then swallowed, so the caller cannot tell that the service never came up. There is also a second problem. A WCF host that fails to open ends up `Faulted`, and a `Closed` or `Faulted` `ServiceHost` cannot be opened again. Every retry on the same instance would fail for good.

I'll drop `readonly`. Before opening, if the state is `Closed` or `Faulted`, I'll `Abort()` the old host and create a new `ServiceHost(typeof(DataServices))`. After logging the exception, I'll rethrow it rather than swallowing it. Callers of this open method probably need a look, so they catch the exception and continue to the login instead of waiting on the service. The test should hold the kiosk's port with a `TcpListener`, start the kiosk, and assert that it still calls `signmachinelogin` with its access code within the timeout.